The request handler that serves files from the document root, along with the ASP.NET page runner beside it, is hard to follow. It uses placeholder local names such as path1, fileName1, path2 and output1, which say nothing about what they hold. When a directory is requested and one of its index files replaces the original path, a reader cannot easily tell which variable is the resolved file and which is the page name used for the .aspx check. I want clear, meaningful local names and a little less noise. Behaviour must stay exactly the same: the same files are served, with the same status codes, headers and logging.

Right now Execute builds path from ServerContext.DocumentRoot and url, then copies it into path1 and copies url into fileName1. If path1 is inside the document root, is not a file, and is a directory, the code walks ServerContext.DirectoryIndex. For each entry it combines path with the index name into path2, and on the first one that exists it overwrites path1 and fileName1 and stops. After that, path1 drives the not-found check, the error log, GetMimeType and File.ReadAllBytes. fileName1 is only split on '?' to decide whether the page goes to the ASP.NET host. The numbered names hide this split between "the file on disk" and "the name used to pick a handler".

My plan is to rename path1 to filePath, fileName1 to pageName, and path2 to indexPath. I considered folding the copies away and reassigning path and url directly. I'm not doing that because path stays in use: the index loop still combines from the original path, and url probably matters elsewhere in the method, since the command key comes from the raw URL. Keeping separate locals with honest names is the smallest change that makes the intent readable without touching control flow. In RunAspNetRequest, output1 becomes outputWriter. This separates the TextWriter from the StringBuilder named output that it wraps. Both are still needed: the writer is passed to ProcessRequest and closed, and the builder is read afterwards with ToString.

There is one small cleanup in the HTML-detection helper. It stores the result of ServerContext.GetMimeType(path) in a local only to compare it with "text/html". I'll compare the call result directly. GetMimeType is called once either way, and the trailing-slash check still runs first, so the result is the same.

The edge cases are all about not changing which value reaches which use. filePath must start as path and be replaced only when an index file exists. pageName must start as url and become the bare dirIndex name, not the combined path, because the .aspx suffix test relies on that. The rename must reach every later use of path1: the IsInsideDocumentRoot and File.Exists check that leads to FennedorNotFoundCommand, the "resource not found" log message, the MIME lookup and the byte read. If one spot still read the old name it would not compile, which is some protection, but I'll also keep the order of assignments inside the loop unchanged.

The same naming cleanup happens in a few neighbouring classes, and I'll keep them consistent. The browser image command's doubled request and response names become httpRequest and httpResponse, matching this method. A local and a parameter in the browser factory that shared the type's own name get lower-case names. A temporary in the assembly loader is returned directly. The command factory drops an outer ICommand cast; that only compiles if Clone is declared to return ICommand, so I'll confirm that before relying on it.

Since nothing functional changes, tests should confirm that behaviour is fixed in place. A request for an existing file should return 200 with Cache-Control set to no-cache and the expected content type. A directory request should serve the first existing DirectoryIndex entry. A missing resource should return 404 or go through FennedorNotFoundCommand. With a host configured, an index.aspx in a directory should still be routed to the ASP.NET path.